Nothing checks the auto-test path where a new watch is discovered while running as an OCW_S5000. The detect-watch popup should appear, tapping "Register the watch to the app" should register the watch, and once it connects the app should reach the certificate page. This protects pairing from silent regressions.

The existing tests drive the app from Splash with scripted invoke, tap and wait steps. They assert on the overlays and pages the host reports, for example that ConnectingPageQXMJ3 was shown and that PPLCertificatePage is the last page. No test follows the discovery branch. In that branch, AutoTest_OnNewWatchFound should raise the DetectWatchPopupQXMJ3 overlay, and the user confirms registration from it. I want a test that sets the running mode to OCW_S5000 and taps past the splash. It then reports a watch at AA:BB:CC:00:00:02, taps the register button, reports that same watch connected, and waits long enough for navigation to settle.

The test should pin two things: the popup overlay appeared at some point, and the flow ends on PPLCertificatePage rather than staying on the popup. The waits between steps matter because the popup hides with a layout animation. While working on this I also look at the popup's back handler. Its comment says returning false leaves the back press unconsumed, but the navigation stops the back press at the popup whatever is returned. I fix the comment so nobody changes the return value expecting it to matter.